Across the model serializer, every call that appends extension data, both on write and on read, casts the message object to IExtensible first. For messages that already implement the interface, the cast is noise. It also hides mistakes: a message type that lost IExtensible could still build and only fail when the code runs. The calls should take the message directly, so the compiler checks that each type supports extension data. Unknown fields must still survive a read-then-write round trip exactly as they do now.

Each Write method for types such as EventMain, EventReward and EventCheck ends by calling ProtoWriter.AppendExtensionData. It does this after all known fields, so unknown fields captured earlier go back out last. Each Read method's default branch does the matching step. If obj is still null, it creates and notes the object, then calls reader.AppendExtensionData. Every one of these calls wraps the message in an explicit (IExtensible) cast, and other serializer files written in different styles repeat the same pattern.

An explicit cast from a class to an interface tells the compiler to trust me. If the message class is not sealed, the conversion is checked only at run time, and a type that stopped implementing IExtensible would throw InvalidCastException the first time it is serialized. The message classes are probably declared as implementing IExtensible, so the conversion is implicit and the cast adds nothing. Dropping it turns the requirement into a compile-time check. I am not adding an overload or a generic helper, because the existing AppendExtensionData signatures already accept the interface, and implicit conversion is enough. I keep the null check and NoteObject before the read-side call, so the object always exists before unknown fields are stored on it.

This has to happen in every file of the partial ModelSerializer, not just this one, so all the message serializers stay consistent. After the edit, a full build is the main check: any message class that does not implement IExtensible will now fail to compile, and it needs a look rather than a reinstated cast. A test should pin down that a message carrying a field number the serializer does not know still has that field after Read and then Write. The known fields should come first and the unknown field last.